The player's horizontal speed and the upward push on death/ejection change with frame rate. On a fast machine the character crawls and the death launch is feeble, and on a slow one both are exaggerated. That happens because the values are scaled by the frame's duration even though they are velocities and one-off impulses, not per-frame displacements. Movement should feel identical at any frame rate: with velocidad at 5 and full input, the player should move about 1.67 units per second everywhere. The death push should have the same strength everywhere too.

In PlayerMove, when there is horizontal input x, the code flips the sprite and then sets rb.velocity.x to x * velocidad * 20 * Time.deltaTime. A Rigidbody2D velocity is already in units per second, and the physics engine integrates it over time itself. Multiplying by deltaTime therefore applies the frame duration twice. The result is a speed that shrinks as frame rate rises. The comment there even admits that the speed depends on frame rate. The two places that zero the velocity and call AddForce with ForceMode2D.Impulse have the same mistake. They scale the impulse by Time.deltaTime * 2, so a single instantaneous kick varies with however long the current frame happened to take.

The obvious alternative is to drop deltaTime entirely. That would multiply the effective speed and push by roughly sixty and break the tuning of velocidad that the game was balanced around. Instead I replace deltaTime with a fixed 1/60, which keeps the magnitudes the designers saw at 60 fps and removes the frame dependence. So the horizontal velocity becomes x * velocidad * 20 / 60f, and each impulse uses 2 / 60f. I use a float literal so the division doesn't become integer math. I also update the movement comment so it states the fixed 100 / 60 ≈ 1.67 units per second.

The vertical velocity component, the wall check, and the collider removal in the first death path all stay as they are. A test should set velocidad to 5 and x to 1, run at different target frame rates, and assert that rb.velocity.x is about 1.67 each time. It should also assert that the ejection impulse produces the same upward velocity regardless of frame time.